The symbols editor is hard to read and review because several of its names say nothing about what they hold. A data binding is called bind1, the data-context handler is named as if it belonged to a "SymbolsTool", and the copy code builds two strings named sb and sb1. The paste code reads clipboard content into td. A Border is called grid. I want these cleaned up so each name describes its content, with no change at all to what the editor does when typing, copying, pasting or checking text length.

The editor works, but its names get in the way. In the constructor, a OneWay binding reads UseSmallFontSize through the path Parent.Parent.UseSmallFontSize, relative to the editor itself, and it sits in a local called bind1. The DataContextChanged subscription points at SymbolsTool_DataContextChanged. Every other handler wired up next to it uses the SymbolsEditor_ prefix: PreviewTextInput, PreviewKeyDown, KeyUp and PreviewMouseUp. In OnCopying, sb collects every symbol's GetText() plus run text for the private NorlenexTubeTextFormat. sb1 collects only the Data of Text-type symbols plus run text for DataFormats.UnicodeText. Nothing in those names tells a reader which builder feeds which clipboard format, and that distinction is the whole point of the method.

I'm going to rename rather than restructure. The binding becomes useSmallFontSizeBinding. The handler becomes SymbolsEditor_DataContextChanged, both where it is declared and where it is subscribed. The copy builders become symbolText and plainText. The paste local td becomes text. In the image branch of InsertSymbol, the local holding a Border is called grid, so I rename it border, and the InlineUIContainer now takes border. The two text-length helpers store viewer.GetDesireSize().Width in a local only to return it, so I return the expression directly. I considered extracting OnCopying's loop into a helper that produces both strings. That would change structure for no behavioural gain, so I leave the loop as it is.

InsertSymbol's optional parameter CheckLength is PascalCase, unlike every other parameter around it. I lowercase it to checkLength. Because the method is protected virtual, I need to check that no caller passes it as a named argument (CheckLength: true). Such a caller would stop compiling, and I'll search the project for one. Overrides in subclasses probably keep compiling whatever they call the parameter, but I'll look at those too for consistency. The handler rename is private to the class, but I should still search for any other reference to SymbolsTool_DataContextChanged. For the paste local, I should confirm that renaming td to text does not shadow a member named text. If it did, the meaning of later references would change.

The same tidy-up runs through neighbouring symbol code. I fix the visul misspelling, collapse the no-op point.Y = point.Y branches into a single negated condition, and drop the unused string.Format arguments for the fixed SerialNumber image URI. I also remove a redundant cast before the BarCode conversion and give clearer names to filePath2, start1/end1, superImage and the oddly cased Symbolss/Symbol loop variables. None of these should alter results. Collapsing the branches keeps the rule the same: only non-superscript, non-subscript symbols get half their height added to Y.

I also want to confirm what stays put. The comment above the binding still describes its behaviour correctly. The length check in InsertSymbol still adds GetTextPixLength of the current symbols, the new symbol and VirtualCharspacing, and compares that sum with MaxContentLength. The paste order is still the private format, then Unicode, then plain Text. Whitespace-only content is still skipped, and the command is still cancelled.

Since behaviour must not move, the tests should pin the observable outputs. Copying a mix of text symbols, image symbols and runs should put full symbol text on NorlenexTubeTextFormat and only plain characters on UnicodeText. Pasting should take the private format first when several formats are present. Inserting with the length check on should still reject a symbol that would push the estimate past the limit. Changing DataContext twice to the same view model should still leave a single subscription. A superscript or subscript symbol should still render inside a bordered image container aligned to the top or bottom.